The discharge-with-duplicates consistency check and update in clsRALMEVO_BT4KJNY1 still refers to names the shared library no longer offers. It imports the old XCM.clsSysMst, logs at logLevel.Debug, and types its SQL parameters with the clsDB.enumDataType members. The file does not compile against the current TELREMEX library. The goal is for it to build again and to match the rest of the RALMEVO and BRIVIVEL code, which already uses TELREMEX's current log levels and database type enum. Its logging behaviour and SQL statements should stay the same.

This routine logs a start message through logEx and later runs an UPDATE on the CH table. It declares @PATIENT_NO, @HSP_HISTORY_NO, @CH_NO, @REG_STATUS_CD, @prmWhereREG_STATUS_CD, @LASTUPDUSER_CD and @LASTUPD_DT with setParam, then fills them with setVal. The unqualified logEx call resolves through Imports XCM.clsSysMst. The log level is TELREMEX.clsSysMst.logLevel.Debug, and the parameter types come from TELREMEX.clsDB.enumDataType (Str, Num, Now). The sibling files are already moving to TELREMEX.clsDB.Enum_dbType with db-prefixed members and to logLevel values like DBG and NRM, so this file is now the one out of step.

The fix is a rename, nothing more. I point the import at TELREMEX.clsSysMst so the unqualified logEx still resolves, and I change Debug to DBG. For the types, I map Str to dbNVarChar, Num to dbInt, and Now to dbDateTime. I could fully qualify every logEx call instead, as the other BT4KJNY1 partial does, but keeping the import touches less code. I will keep Debug mapped to DBG, not NRM, because the message is a debug-level start marker. The other partial logs at NRM because it used Info before.

The Num-to-dbInt mapping needs care. HSP_HISTORY_NO and CH_NO are numeric keys, so dbInt fits if the columns are integers. The surgery module maps Decimal columns, so I should check the CH table schema before relying on dbInt. Now also meant "current time" to the old helper. The comment says LASTUPD_DT is typed as the current time, and dbDateTime only says it is a datetime. I need to confirm that the setVal for @LASTUPD_DT passes a real timestamp and does not rely on the old enum to fill in Now. If it relied on the enum, the column would end up empty or wrong. The comment may need rewording too.

Other files in this project probably still import XCM or use the old enum names, so a search for XCM., enumDataType and logLevel.Debug is worthwhile. A test should run this B-type discharge path against a test database. It should check that the UPDATE sets REG_STATUS_CD, LASTUPDUSER_CD and a non-null, current LASTUPD_DT only on the matching rows, and that the start message is written at the debug level.